In the member label toggle handler, the code that reads each label button's tag wraps ToString() in a redundant string cast. This is cast noise that makes the code harder to read, and the same pattern is being cleaned up across the POS code. The behaviour must stay exactly the same.

In both branches of the label button toggle, the one that unchecks and the one that checks, the code builds labelItem as ((string)metroButton.Tag.ToString()).Split('X').ToList(). ToString() already returns a string, so the cast does nothing. Dropping it leaves the call chain identical. Tag is still dereferenced directly, so a null Tag throws the same exception as before. The split on 'X', the Count == 2 check and the lookup of the trimmed first part in labelList.Keys are untouched.

I am not replacing Tag.ToString() with a cast like (string)metroButton.Tag or an "as" check. That could change behaviour if the tag is probably not always a string. This is purely mechanical, like the matching cleanups of (object) and other casts elsewhere. No new test is needed beyond confirming it builds and that label toggling still adds or removes entries as before.